Tests that create a Configurator with no arguments now reach the knowledgebase named in the test project's configuration. No such knowledgebase exists when the run starts, so those tests fail. The assembly setup should provide one, holding the country and language those tests expect.

The assembly initialize currently makes only a throwaway knowledgebase under the temp folder and keeps it in Folder. Configurator now has a parameterless constructor that chains to DalProviderManager.Provider, so ConfiguratorTests and any other code that calls new Configurator() opens whatever knowledgebase the configuration names. I take that location to be a "kb" folder under AppContext.BaseDirectory. That folder is never created, so those tests probably break as soon as they open the provider. I'll check the config file to confirm the path matches.

In the same setup I'll build the configured knowledgebase with KnowledgebaseBuilder.Build. If the folder is left over from an earlier run, I'll delete it first so every run starts from a clean schema. Then I'll seed it through a Configurator opened with OpenProvider on that folder, adding Country "USA" and Language "english", the names the older tests use. This also needs the Configuration and Model usings. Unlike the temp folder, this one sits beside the binaries, so I still need to decide whether AssemblyCleanup should remove it too. A test should confirm that the parameterless Configurator opens the seeded store and finds that country and language.